Restoring a field from its array form fails when the value slot holds a one-dimensional or jagged array: setFieldDataFromArray throws InvalidCastException. Field values that are not two-dimensional grids should round-trip through the array form, stored unchanged, instead of crashing.

Right now setFieldDataFromArray reads Name and Type, then checks whether aData[2] is any Array. If it is, the code casts it to a two-dimensional object array and turns it into a jagged object[][]. That cast only works for an object[,], so a one-dimensional array, or a jagged array such as the one getFieldDataAsArray itself writes out, throws InvalidCastException. The type test is broader than the cast behind it. I'll narrow the check to aData[2] is object[,]. Grids still become jagged, and everything else, including null, plain arrays and jagged arrays, falls through to the else branch and is stored as it is. I'll update the comments to say this.

The PlatformManagerData class has the same kind of problem with its string cast on Value, and that is being loosened too. Other callers that expect Value to be one particular shape probably still need a look. Tests should cover four cases: an object[,] ends up jagged, an object[] and an object[][] are stored unchanged (a field that holds a grid round-trips without crashing, though it comes back jagged, not as a grid), and null still works.